The spectrum power analysis (ANA PWR) should report the total power as the actual resolution bandwidth sets it, not as the sampling point count sets it. Right after start, ARED? should read 0.100. Changing the sampling points should leave the result unchanged. Switching to a 1 nm resolution should make ARED? read 1.000 and lower the total power by 10 dB. Today the reported power does not reliably follow the resolution in effect.

The existing test, SpectrumPowerIsTheTotalPower, only checks one case: -4.95 dBm centred at 1550 after CNT, SPN 100 and ANA PWR. That cannot tell whether the power is scaled by the actual resolution or by something incidental. I suspect the actual resolution parameter is probably never computed on preset, because UpdateActualResolution runs only from the other handler in the parameter class. So ARED? read before any setting change may be stale. I am adding an AfterPreset override that calls the base and then UpdateActualResolution. I also copy ActualResP into the per-trace slot (ActualResP.ID_TRC + traceno) alongside the other parameters copied when a trace is stored, so the analysis of a trace sees the resolution it was taken with. That seems better than deriving resolution from span and point count, which would wrongly make the result depend on MPT.

The test should read ARED? first and expect "0.100", which proves the preset path works. It then checks -4.95 at 1550, and checks that after MPT 2001 and another sweep the power is still -4.95 within 0.1. Finally it sets RES 1.0 and expects ARED? "1.000" and about -14.95, since a tenfold resolution bandwidth gives 10 dB less for this trace.